Several LINQ queries in the model layer cast values to types they probably already have. One is the projection that reads a company's parameter value before decrypting it. The casts clutter the queries and trigger redundant-cast warnings. They should go, with each query returning exactly what it returns today.

The method joins Parametros_Empresa to Empresa_Parametros_Empresa on id_parametro. It filters on the parameter name and on companyId, then projects f.epe.valor through an explicit (string) cast before SingleOrDefault. The result is handed to Decrypt. I expect valor is already mapped as a string on the entity, which would make the cast a no-op. I still want to check the entity definition before relying on that. If valor were some other type, dropping the cast would stop the build or change what payload holds. This is the same cleanup being applied elsewhere: an (int) on a literal, and nullable or bool casts on values in other projections.

Removing the cast should not change the query's behaviour. SingleOrDefault still throws when a company has more than one value for the parameter, as the comment says. It still yields null when there is no row, and that null reaches Decrypt as before. A test should confirm that a company with one stored value gets the same decrypted result. It should also confirm that a company with no value still sends null through unchanged.